When an existing custom query is opened in QuerybuilderReport.aspx and saved without editing, the stored SQL should come back exactly as it went in, still under the same query name and in a single row. Today nothing confirms that the SQL the page puts into the builder can be posted straight back and saved unchanged. A query that quietly changes on an unedited save would break reports that users rely on.

The current test for opening an existing query seeds a row named LSexisting. It checks that the builder shows that row's SQL, then posts a completely different statement through QueryBuilderControl1 and checks that this new text replaced the old one in place. That proves the overwrite, but it never feeds the page's own rendered value back into the save. So any change between what the page renders and what the save path accepts or stores would go unnoticed. The other changes touch how the builder's value is rendered or handled on save, so the round trip itself needs to be pinned.

I will make the test read the SQL that the Builder helper extracts, assert it equals the seeded text, and post exactly that string with the title "Kept" and Save. The seeded statement becomes SELECT TOP 5 AssetID FROM tblAssets. It keeps a TOP clause like the statement the test used to post, probably so that whatever the save path does with the SQL behaves as it did before. The redirect assertion to custom_report.aspx with the name and title stays the same. The final check then expects a count of 1 and the identical TOP 5 text. That confirms the row is updated rather than duplicated, and that the SQL survives unchanged.